When a player opens the shop from the map chooser after picking a level they haven't completed, the game should fall back to the first uncompleted level of that stage. On any stage after the first, it currently picks the wrong level, because the count is based on the first stage's progress. The fallback should use the progress of the stage being played, in all three modes.

In AchievementOnClick, when RamboState.level is above 1 and the selected level's entry in state_level1, state_level2 or state_level3 (depending on mode) is 0, a loop counts completed entries and sets level to z+1+state_continue*10. The loop always walks indices 0 to 9, so it counts the first stage's levels. The result is then shifted by the stage offset. On stage two, for example, a player who finished all of stage one but only three levels of stage two gets a level based on ten completions, not three. The offset in the assignment shows the count was meant to be per stage. The loop bounds just never followed it.

I'll make each of the three loops run from state_continue*10 up to, but not including, state_continue*10+10. The assignment stays as it is, and I'll update the doc comment to match. The arrays hold 50 entries, so the range stays in bounds only while state_continue is between 0 and 4. That is probably the valid range, given the four map locks, but it still needs a check. A test should set state_continue to 1 and mode to 2, complete some stage-one levels plus exactly three stage-two levels, select an uncompleted stage-two level, and expect level 14. It should then repeat this for modes 1 and 3.